In the Pity dialog, under Mono, typing a count straight into one of the NumericUpDown counters sometimes has no effect. The first edit after the value was set from code is ignored, and Value keeps the old count. Typed counts should take effect immediately and apply the same rules as changes made with the arrows.

Each counter added to m_panel gets a bool in its Tag (bPodatnik) and is reset with numeric.Value = 0. The behaviour I depend on lives in the ValueChanged handling further on. On Mono, the NumericUpDown doesn't turn the first typed edit into Value once its text has been set from code. The text box shows the new number, but Value stays at the old count, so ValueChanged never fires and the dependent rules never run. I can't fix Mono's control, so I'll subscribe to TextChanged and push the parsed text into Value myself.

I parse with decimal.TryParse so partial or empty input such as "" or "-" is skipped instead of throwing. I clamp to Minimum and Maximum because assigning Value outside that range throws. Setting Value probably changes Text again, but it produces the same number, so the handler should settle. A test should type a count into a freshly reset counter and check that Value and the ValueChanged effects update, and that an out-of-range count ends up at the limit.